The method that builds the two partial edge point lists (the max and min sequences it returns) calls three helpers whose names, uo, uq and ur, say nothing about what they do. A reader has to leave the method and read each helper, or lean on the German comments, to learn that they collect the complete set of end points, append the connectable ones and remove surplus points. Neighbouring helpers in the same area, such as tz, ud, uf, uh and ui, are getting descriptive names at the same time. These three should get them too, with no change in behaviour.

The method first gathers every border-row point into qrpktgpyKomplett by calling uo. It passes randStaebeInQuerSortiert, sgrpnschenkel, both end-edge spans with their ignore lists by ref, and koordtoleranz.Wert. For the max side it starts a list with the last vertex of hirnRandMin. It then lets uq append the points it uses, adds the last vertex of hirnRandMax, may swap start and end, and finally calls ur to drop superfluous points left over from the location selection at the edge. The min side repeats this with the first vertices. The only thing wrong is readability. The short names carry no meaning, and the comments above the calls do the explaining.

I will rename rather than add more comments. The other helpers are being renamed in the same style: StaebeSammeln, VersenkteRandstaebeEntfernen, Hirnrandknoten, Partnerindex and ProbeImGemeinsamenLaengsbereich. So the consistent fix is to name these three after their role. StirnpunkteSammeln fits the "copy of all border-row points" step. VerbindbareStirnpunkteAnfuegen fits "create the list of used row points". KreuzendeStirnpunkteEntfernen fits the removal step. For that last one I still want to check against the helper's body that "crossing" really describes the points it drops, since the comment speaks only of superfluous points.

The renaming must not touch arguments or their order. That includes the ref parameters, the tolerance and the trailing literal 1 passed to the append and remove helpers, as well as the order of the calls. The definitions of uo, uq and ur live elsewhere and have to be renamed with them. Any other call sites still need a search so that nothing keeps the old names. Because the methods are internal static, the compiler will catch every reference I miss in this assembly. I should also look at whether any reflection or string-based lookup refers to these names, though that seems unlikely.

No logic changes, so the main check is a clean build. Beyond that, a test worth pinning down runs a representative carpet through this method and asserts that the returned teilrandmax and teilrandmin keep the same points and indices as before the renaming. It should include a case where start and end get swapped and one where ignore indices are recorded, so that any accidental change in argument order would show up.